When two requests for assets from the same bundle overlap, the second can try to load from a bundle that is not open yet. It can also hit a null bundle when opening fails. Either way the async load breaks instead of finishing. Waiting requests should wait until the bundle is ready, and a failed bundle should report a null asset through the callback.

Today `AsyncLoadAB` checks `data.m_bLoading`. If another coroutine is already opening the file, it yields once and then falls through. So the second requester goes back to the asset-loading coroutine while `req.m_ABData.m_AB` is probably still unset. It then calls `LoadAssetAsync` on it, which throws or misbehaves. The fix is to keep yielding while `m_bLoading` stays true, so the waiter resumes only once the first load has finished. Starting a second open of the same file is not an option, because the flag exists to stop exactly that.

Even after waiting, the bundle may have failed to open and `m_AB` can be null. So before calling `LoadAssetAsync` I check for that, call `req.m_callback(null)` and stop. Callers probably need to handle a null asset, and that still needs a look. One thing to confirm is that the loader always clears `m_bLoading` on failure as well. If it does not, the waiters spin forever.

A test should start two overlapping requests for assets in the same bundle and check that both callbacks get real assets. A second test should use a bundle that cannot be opened and check that the callback receives null without throwing.